Today the only way for a test to run the repository's shell scripts is a helper inside the service tests, and it can only pass arguments, not environment settings. New tests need the same helper. They start the web application with site.sh, on a port of their choosing, over a fresh database. Running the scripts as the README runs them should work the same way from any test class, with extra environment values where a test needs them.

Right now ServiceTests owns a shared Root, which resolves the repository folder from the test binaries' base directory. It also owns a shared Run. Run starts bash on a script under Root, joins its ParamArray arguments with spaces, and copies EBIO_SQL_DATA from the test process into the child's environment. That works for service.sh, but the site tests need to start site.sh with SITE_PORT set. They would have to reach into ServiceTests for Root and Run, and Run has no way to add environment variables.

I am moving Root and Run into a shared Repository module so every test class sees them without a prefix. The new Run takes the script, a single argument string, and a ParamArray of NAME=value pairs. Each pair is split at its first "=", so a value may contain "=" itself. I considered keeping the old ParamArray of arguments and adding an overload. But a single argument string plus trailing environment pairs reads plainly at call sites, and two ParamArrays can't coexist.

With that signature, the start call in DroppedDeviceFilesAreImportedAndRemovedAndErrorsLogged has to become one string: "start" followed by the quoted Site path. Otherwise the quoted path would be taken as an environment pair. The stop call in Dispose already passes one argument and keeps working. The service test should still see exit code 0 from start and the dropped files processed. That confirms the quoting of a path that may contain spaces survives the move.